This file has several names that are misspelled or misleading, and they make the code harder to read and search. The field that holds the sent parameter package for comparison with the device's echo is spelled Parameter_Verfiy. The helper that resets the menu items' colours is named as if it handled tooltips. The event-printout code calls its string-format variable `form`, which is easy to confuse with a Windows form. I want clear, correct names that match the parameter printout. Nothing should change at runtime: the PDF layout, the serial traffic and the menu highlighting must stay exactly as they are.

This is a naming cleanup with no change in behaviour. The field `Parameter_Verfiy` is set from `Parameter_Package` when parameters are sent. It is written to `Schnittstelle` followed by "N" and CR. Later, in OnScan, it is compared with the echoed package to decide between writing "V" or "U". Its misspelling makes it hard to find when someone searches for "verify". I rename it to `Parameter_Verify` at every use: the declaration, the assignment, the `Write` call and the comparison. Missing any one of these would fail to compile, so the compiler catches a partial rename.

The helper `ResetTooltipColor` sets `parametrierungToolStripMenuItem` and the other menu items back to the "Control" background with black text. It is called before the item that was clicked is highlighted black on white. These are ToolStrip menu items, not tooltips, so `ResetMenuItemColor` describes what the helper does. Its callers in this file are the two click handlers for `parametrierungToolStripMenuItem` and `ereignisspeicherToolStripMenuItem`. I still need to search the rest of the project for other callers before renaming. The designer code should not be affected, because this is a private helper and not an event handler wired by name.

In the event-memory PDF routine, the local `XStringFormat` is called `form`. Inside a WinForms class, that reads like a reference to a Form. The parameter printout in the other print routine already passes a variable named `fmt` to `DrawString`. I use the same name here so that both printouts read alike. That covers the header rows for Date, Time and Serialnumber, all four `SetTabStops` calls, and the event rows on both pages. The rename does not change what the variable points to. It is still assigned `XStringFormats.Default` and then given its tab stops and alignment, and the existing comment about that shared instance stays, with only the variable name in it updated. The tab-stop arrays, the starting row of 149, the 13-point pitch and the 0–49 and 50–99 split across the two pages all stay the same.

Beside the three renames in this file, I am tidying the locals in the parameter print routine in the other file: `t` becomes `y`, `q` becomes `Zeilenabstand`, and the string `Value` becomes `Blockade`. The values do not change: rows still start at 149 with a pitch of 13.7.

The main risk is code that looks up a name as a string instead of through the compiler. The UI tests read private members by name through `Ui.Get<string>(form, "Parameter_Verfiy")`. A rename would compile cleanly and then fail at runtime in the test with a missing-member error. So the test has to switch to "Parameter_Verify" along with the field. I should also search the solution for any other string or reflection use of `Parameter_Verfiy` or `ResetTooltipColor`.

For testing, the existing transfer test already covers the behaviour that matters. After `parameterSendenToolStripMenuItem` runs with an empty code, the port item should turn green. The eleventh semicolon-separated field of the reference package, read under its new name, should be "0000". If that test passes under the new name, the send-and-compare path still works end to end. For the printouts, the same output before and after the rename is enough, since only identifiers change.